When an administrator flags an engagement post as a common violation on the review page, the penalties come out wrong. The money deduction runs only when a faith penalty is configured, and the faith deduction runs only when a money penalty is configured. The faith amount is also read from the wrong setting. The notice sent to the poster repeats the note title as its body instead of the note text, and it goes to no user. Each configured penalty should apply only when it is set, using its own value. The notice should carry the note text and reach the poster.

In both violation branches of this page, the code reads a settings row into dt and applies two penalties. The problem is that each guard checks the other penalty's column. The deductUserUUFictitiouCount call uses BF_ErrMoney, but it is guarded by a check on BF_ErrFath. The deductfaithmongy call is guarded by BF_ErrMoney and converts BF_Fath. So if only one penalty is configured, the wrong one fires or neither does. If BF_Fath is empty while BF_ErrMoney is set, Convert.ToInt32 on an empty string probably throws. The comment says the faith deduction is meant to be the common-violation penalty, so the column that matches it is BF_ErrFath, not BF_Fath.

The fix is to pair each guard with the column its call actually consumes: BF_ErrMoney for the money deduction and BF_ErrFath for the faith deduction. I will also read the faith amount from BF_ErrFath. I could instead restructure this into one helper, since the same block appears twice here and again on the ShowInfoShow page. But that page is getting the same BF_Fath to BF_ErrFath correction at the same time, and keeping each fix as a column correction keeps the change small and easy to compare across pages. The AddUserCommonErr increment after the block stays as it is.

The notification builder has two more slips. It checks and copies WI_NoteTitle into M_Content, so the body just repeats the title instead of using WI_NoteText. It also sets UR_ID to 0. em.U_ID is fixed at 1 and marked as the administrator, which makes it the sender, so UR_ID is probably the recipient, and 0 addresses nobody. I will assign the U_ID in scope in that method. I still need to confirm it holds the poster's id as a plain numeric value, not the hidden field that the other methods read through U_ID.Value, and that its type matches UR_ID. The engagement list page makes the same UR_ID change, so both senders will behave consistently.

On edge cases, DBNull becomes an empty string through ToString, so the empty-string guards still skip penalties that are not configured. A non-numeric value would still throw in Convert.ToInt32, and this change leaves that unaddressed. If WI_NoteText is empty, M_Content keeps whatever default the entity starts with, which probably needs a look.

Tests should use a settings row with only BF_ErrMoney set, one with only BF_ErrFath set, one with both, and one with neither. Each case should confirm that exactly the matching deduction runs with the configured amount, and that the common-error count still goes up by one every time. For the message, a test should check that M_Content equals the note text, M_Title equals the note title, and UR_ID is the poster's id.